The console front end no longer builds: the algorithm enumeration it maps "aes", "3des" and "rc2" onto has had its members renamed, and the GUI already uses the new names. The console prompts also misbehave when standard input ends, for example when input is redirected or closed. The overwrite question should then mean "no, for all files", and certificate selection should give up cleanly instead of spinning forever.

The name-to-algorithm mapping still returns Aes256, TripleDes and Rc2 from CmsEncryptionAlgorithm. The GUI's algorithm switch has moved from AES128_CBC and DES_EDE3_CBC to ALG_AES and ALG_3DES, so the enum now appears to expose ALG_-prefixed members. I am switching the three returns to ALG_AES, ALG_3DES and ALG_RC2 so both front ends use the same names. The case-insensitive matching and the exception for unknown names stay as they are. The nearby comment still says "Aes256", so I should reword it, and I should check that ALG_RC2 really exists in the enum.

The second problem is end of input. Console.ReadLine returns null once input is exhausted. In the overwrite prompt, a null response matches none of the answer characters, so the question probably repeats. I am treating null like charNone: set useForAllFiles and return false. That way nothing gets overwritten when nobody can answer. In certificate selection, Int32.TryParse(null) fails, so the do/while never ends. The loop will now stop on null and the method will return null. That means cisloCertifikatu needs an initial value, and the index into usableRecipients must only be reached with a parsed, in-range number. Every caller still needs a look to make sure a null recipient aborts the run instead of dereferencing it. Tests should feed an empty stdin to both prompts and check that the overwrite answer is false for all files, that selection returns null without hanging, and that "AES", "aes" and "Aes" still map to the AES member.